The word "pelrimex" shows up across the code where "ids" is meant. It appears in the OdsDocument sheet-copy comments and in the CadastroDb helper that reads id lists from SQLite. Nobody can tell what it means, so readers can't follow the id-renaming logic. It should read plainly as "ids" everywhere, and behaviour should stay exactly the same.

In OdsDocument, the summary and comments of the sheet-copy method say "pelrimex". The code they describe works with identifiers: it gathers every xml:id and form:id from the whole content into a used set, maps old ids to fresh ones in a renamed dictionary, and redirects draw:control values that match a renamed form id. "Pelrimex" is unclear and describes none of that. The same word names a private static helper in CadastroDb and its local list, and that helper runs a query and collects the first column as longs, which are the row ids. The fix is to say "ids" in the comments and rename the helper and its local to Ids and ids.

I'm doing a plain rename rather than adding an alias or keeping the old name, because the helper is private. Its callers are AllProperties, AllPeople and the technician listing, and each has to be updated to call Ids. I should still search the rest of the project for leftover uses. Nothing in the logic changes. Existing tests for sheet copying (fresh, non-clashing ids and redirected draw:control links) and for the list queries should keep passing unchanged. A clean compile is the main check.